Changing the checklist template on an event that already has saved tasks does not get rid of the old tasks. The confirmation promises that the tasks below will all be cleared to follow the new template. After saving, though, the tasks from the earlier template are still stored alongside the new ones, so reopening the event shows a mix. When a user answers Yes and then saves, only the new template's tasks should remain in the database. Unsaved edits and the restore-point copy should keep working as before.

When the template combo changes and the user says Yes, the handler empties the checklist with `DataTable.Clear()`. That call removes the rows outright instead of marking them deleted. The save loop over `_FinalSetupDataSouce.Rows` only writes rows whose state is Added or Modified, and its comment says plainly that deleted rows are not removed. So rows that were already stored simply drop out of memory, nothing ever tells the database about them, and they come back on the next load. The save also never calls `AcceptChanges` after the commit. Rows written once stay Added, which makes every later save write them again.

My fix is to mark each current row with `Delete()` rather than clearing the table. I iterate over `Select()` so the loop doesn't change the collection it is walking. In the save loop, a row in the Deleted state has to be removed from the database. Its field values can't be read while it is deleted, so I call `RejectChanges()` first to bring the values back, build a `SuKienFinalSetup` from it, and call `DeleteFromDB(cmd)` inside the same transaction. After `trans.Commit()` I call `AcceptChanges()`. That turns added and modified rows into unchanged ones, so a second save doesn't redo any of the work. I rejected keeping a separate list of IDs to delete, because the row state already carries that information and the save already branches on it. One question I still need to look at: for a row that was added and never saved, `Delete()` may drop it from the table straight away, which would mean no delete is ever issued for it. That is probably right.

Other places now see Deleted rows and would throw when they read one. The restore-point routine works on a copy of the table and writes every row, so it has to skip rows that are Deleted. In the sibling form, the required-tasks check counts `Rows.Count`, which would still count deleted rows, so it should use `Select().Length`. That form's template handler and save loop need the same delete-and-remove treatment, plus `AcceptChanges` after its commit.

The test should create a new event, pick a template with one task, and save. It should then switch to a different template, answer Yes, and save again. After that, the stored tasks for the event should be exactly the second template's task and none of the first.